The Outlook add-in loads, but it gives the user no way to reach its features. Nothing appears on the Standard toolbar, and the Tools menu has no entry for it. Users have no way to export the selected mails, export a folder, or open the settings. The add-in should put export controls on the Standard toolbar and a submenu named after the product under Tools, covering both export actions and settings. The toolbar controls should show the add-in's icon where that works. The controls should be temporary and should respond correctly when clicked. A failure to set up the UI should be logged and must never crash Outlook.

The connector class already implements the Office add-in lifecycle. The method before OnBeginShutdown has an empty body, and nothing in the startup path creates any UI. Click handlers seem to exist: exportMails_Click, exportFolder_Click, settings_Click and Connector_ExplorerEvents_Event_Close are referenced by name. So do fields such as exportMailsButton, exportFolerButton, submenu and tools, and the tags exportMailsTag, exportFolderTag and settingsTag. All of these still need checking in the rest of the class. What is missing is the wiring. OnStartupComplete is the right hook, because by that point Outlook has an ActiveExplorer whose CommandBars can be changed.

Five buttons all follow the same pattern: add an msoControlButton as temporary, set Caption and Tag to the tag string, and attach a Click handler. I'll put that in one helper, AddButton, that takes the CommandBarControls collection, the tag and the handler. This is better than repeating the Controls.Add call with its three Missing.Value arguments five times. It also matters that the returned button is stored in a field. If the CommandBarButton wrapper is only a local, it can be garbage collected and the Click subscription dies with it, so the buttons would stop responding. That is why every button goes into a class field.

The icon is the fragile part. Converting settings.Icon through MyHost.GetIPictureDispFromPicture, which is probably an AxHost subclass exposing the protected conversion, can fail depending on the environment. Setting Picture can also fail on some Outlook versions. I'll wrap the face setup in its own try/catch so that a failure there leaves the captioned buttons in place instead of skipping the Tools submenu. The outer try/catch logs through Helper.WriteToLog, so the whole setup never throws back into Outlook.

For the menu, I look up ActiveMenuBar.Controls["Tools"], add a temporary popup captioned with productName, and add the two export buttons and the settings button under it. I also subscribe to the explorer's Close through the ExplorerEvents_Event cast. The existing close handler probably releases these objects, and that needs a look to make sure it covers the new fields. OnBeginShutdown may also need to delete the controls if they persist. Passing true for Temporary should keep them from being saved in the command bar customizations.

To test, load the add-in and confirm that two buttons appear on Standard and a product-named submenu with three items appears under Tools. Each item should fire its handler, and should keep doing so after a forced garbage collection. If the icon conversion is made to fail, the buttons should still appear with captions and the failure should be logged. After Outlook restarts, the controls should not be duplicated.